The example host scene has no hangar ship: nothing gives the round a ship transform or ship bounds. Awards that depend on where a player is relative to the ship, such as dying right beside it or being beamed back to it, cannot be exercised in tests. The scene should provide a ship with a realistic box around the players' start.

Right now the setup builds the players, the camera and the Round's player list and living count, then sets connectedPlayersAmount to zero and starts the host. Round.elevatorTransform and Round.shipBounds are never assigned. Any award logic that measures distance to the ship, or checks whether a point lies inside its bounds, probably hits null or gives meaningless answers. The new death tests put the player at z 15 for a photo finish and at z 40 for a plain death. The teleporter test places the pad at z -8.

I create a "HangarShip" object for elevatorTransform. A child "ShipBounds" BoxCollider, centred at (0, 3, 0) and sized 12 by 6 by 24, serves as shipBounds. Its z extent runs from -12 to 12. The pad at -8 falls inside, z 15 lies just outside, and z 40 is far away. A real collider is better than faking the bounds inside the award code, because the code under test reads it exactly as it does in game. I also drop the explicit zero for connectedPlayersAmount. That it is not needed here still wants a check. The tests should pin down that a death near the ship counts and one at z 40 does not.